The figure renderer has accumulated redundant code, and so have the demo, view-model and markdown files around it. There are casts and arguments that only restate defaults, and null-forgiving operators and null fallbacks on a formatter that does not return null. There are temporaries that are assigned and then returned at once, and fully qualified type names where the namespace is already imported. This noise hides intent and produces analyzer suggestions. I want the code simplified without changing anything it renders or computes.

In the renderer's dispatch, the "gate" arm calls Gate with an explicit (int?)null third argument. That is probably just the default of a trailing optional parameter. Before I drop it, I need to confirm that no other Gate overload would then be chosen. The method builds a Viewbox into a local named vb and returns it on the next line, so I can return the expression directly. Rv applies the null-forgiving operator to Eng.Format, and Series passes Eng.Format(vin, "V") ?? "" to BatteryV. Both only make sense if Format can return null. I still need to check its declared return type. If it is a non-nullable string, the operator and the fallback are dead. If it is nullable, removing them would bring back a nullable warning, so that signature needs confirming first.

The same cleanup applies in the other files. DemoBase spells out System.Math and System.Windows.Media.Stretch, and its Fit helper uses the same temporary Viewbox pattern. LessonViewModel and LabViewModel write System.Windows.FrameworkElement and System.Windows.FontWeights in full. MarkdownRenderer writes System.Text.RegularExpressions in full on its generated regexes and uses System.Windows.Media.FontFamily. Each file needs the matching using directive, and none of the shortened names may clash with anything else in scope. In SearchViewModel, the loop-local copies lesson and entry exist only to guard the lambdas, and modern C# foreach variables are already captured per iteration. I also want to fold WaveformDemo's rmsShape into rms.

The OhmsLawDemo ellipse sizes are the riskiest part. They currently take the layout constants L and T, and I want them to become literal 60 and 40. I have to check what L and T actually hold before I call that equivalent. Otherwise it is a real visual change. There is no behaviour to test beyond this. A build with no new nullable or analyzer warnings, plus a quick look at the gate, series and Ohm's-law figures, should confirm nothing moved.